Some local variables in the page-rendering code have names that hide what they do. `n` holds a snapshot of the load counter, and `_Bitmap` and `_Return` look like fields because of their underscore and capital letter. I want these locals renamed to plain descriptive camelCase so the code reads clearly. Behaviour must stay exactly the same.

In this method, `loads` is copied into `n` before the `addArray` callback runs. Afterwards `n` is compared with `loads` to tell whether the handler opened another file and showed its first page. If it did, the method returns `last` early. The comment explains this, but the name `n` does not. I'll call it `loadsBefore` so the comparison explains itself. The `_Bitmap` in the `using` block becomes `bitmap`, matching how `g` and the other locals are written. I'll apply the same pass to the sibling file: `_return` in `loadFile` becomes `loaded`, and in `getPic` the names become `jpgFile`, `bitmap` and `graphics`. That keeps the naming consistent across the class.

I'm tempted to also move `getPic` to `using` blocks, since this method already uses them. I'm keeping this strictly to renames so the review is trivial and nothing changes at runtime. Because C# is case-sensitive, I still need to check that no field or property named `bitmap`, `loaded` or `graphics` exists that the new local would shadow. A check should confirm that the file paths, the saved JPEGs and the early return when `loads` changes are all unaffected.